Running the Grasshopper command opens a bare editor window that holds only the canvas and the tab ribbon. There is no menu bar, so File, Edit, View, Display, Solution and Help are missing, and there is no working status bar either. The editor should open with its full layout: ribbon, canvas and the standard menus in that order, plus a status area whose messages clear on their own. Without this, users cannot reach everyday actions from the window.

Today the constructor of GH_DocumentEditor builds the window by hand. It sets the title to "Grasshopper", creates a GH_Canvas docked to fill and a GH_Ribbon docked to the top, and adds both. This file also declares those two controls, the shepherd, the collapsed flag, the status bar message and the EditorFoldStateChanged event. Adding a menu strip and a status bar in the same way would bloat the constructor. So I want the full control layout to live in a separate designer partial and have the constructor just call InitializeComponent. That partial then has to own the Canvas and Ribbon fields, the title, and probably the other declarations too. If I left them here they would be declared twice, so they come out of this file. The shepherd is still created here after the layout is built.

The status bar also needs a Timer so a message can be cleared after a while. I create it in the constructor. SetStatusBarEvent leaves this file because it now has to start that timer. Its new home and its Nothing-clears behaviour still need a check, along with every caller of it and of EditorFoldStateChanged. A test should run the Grasshopper command and check several things. The editor must be visible, and the active canvas's form must be the editor. There must be exactly one ribbon, with tabs. There must be exactly one MenuStrip, whose first six items read File, Edit, View, Display, Solution, Help. Finally, "-Grasshopper Window Hide" must hide the editor again.